The Mac workflow action view has fallen out of step with the shared workflow view model and the scan action service. It still checks a SelectRunning mode and a WorkflowEdit page, forwards popup choices through a command that takes an index, and asks the service for scan actions without saying which device is targeted. It also names the scan actions by their old identifiers. The view should follow the view model's current shape: hide settings in Run mode, show the action popup only where the view model offers it, set the chosen action directly, and list the actions that fit the target device's model class.

Right now this view decides things on its own terms. It hides ActionSettingButton when ViewModel.Mode is WorkflowMode.SelectRunning. It shows the action popup in place of the plain label only when ViewModel.Page is CurrentPage.WorkflowEdit. When the popup changes, it sends the raw IndexOfSelectedItem to ViewModel.PopupActionSettingCommand. SetupPopupButton fills the popup by calling GetWFLScanActions() with no arguments and switches on PCSaveSetting, HotFolder, EmailSetting and CloudStorageSetting. The shared model has moved on. The mode to check is now Run, the view model owns the decision about the popup through ShowWorkflowComboBox, and selection happens by setting SelectedWorkflowAction from WorkflowActionTemplateCollection. The scan actions are now SaveToLocal, OpenInApp, SendEmail and SaveToCloud, and GetWFLScanActions takes a flag saying whether the target device is a high-end model.

For visibility I read ShowWorkflowComboBox and do not rebuild the rule from page checks in the view. The view model knows when a choice makes sense, and I understand that to be an output step of a button registration, so one source of truth keeps Windows and Mac in agreement. The mode check becomes a straight rename to Run, and the settings button stays hidden there whatever the command's Executable state.

For selection, I index into WorkflowActionTemplateCollection and assign SelectedWorkflowAction. The index can be -1 when nothing is selected, and it must stay below the collection's Count. In both cases I guard and do nothing, which is better than throwing. The index still only counts items that SetupPopupButton added. It therefore matches the template list only if the view model builds that list from GetWFLScanActions in the same order, and only if every returned action is one of the four handled cases. I put this in the doc comment, because an unhandled action would shift every later index.

When filling the popup, I pass navigationDataStore.WorkflowTargetDeviceContext?.DeviceInfoCapability?.IsHighEndModel ?? false. With no device context or no capability info, the popup falls back to the non-high-end list. That is the conservative choice. The view model has to use the same flag when it builds its templates, or the two lists drift apart, and I still need to check that it does. The strings under each case stay as they are, and only the enum member names change.

Tests should cover several things. The settings button is hidden in Run mode. The popup and label swap according to ShowWorkflowComboBox. Choosing index i sets SelectedWorkflowAction to template i. An index of -1 or one past the end leaves the selection alone. A missing device context produces the non-high-end action list.